The stock module does not build as one unit. Several files each declare TransactionTSqlExecExtention on their own, and they target different database context types. On top of that, the expiry-date (SKT) balance code looks up the StockBirimDonusum unit-conversion row in inconsistent and partly wrong ways. When a detail line is edited, the lookup filters on the conversion row's Id using the stock id. With expiry tracking on, this can pick the wrong conversion row or none at all, so the expiry balances come out wrong. The module should compile against the shared GalbeLorStockDatabaseContext, and every path should find the correct conversion row.

StokHareketleriSaveSqlExec is an extension on Fenbenix_StockContext. The other pieces of TransactionTSqlExecExtention now extend GalbeLorStockDatabaseContext, or are being moved to it. Every file declares the class as a plain static class, so the compiler sees duplicate definitions as soon as they share the GalbeLor.Stock.Context namespace. I am making the class partial here and in the sibling files, and retyping the receiver to GalbeLorStockDatabaseContext, so that all the helpers hang off one context type. Merging the files into one is the alternative, but they are large and each owns a distinct save path, so keeping them as partials is the smaller step. The usings for Finance, General and Stock EntityServices/FileModel have nothing left to reference in this file after that, so I am dropping them.

The real bug is in the four SKT blocks: two reversals for the previous values and two bookings for the new ones. Each block fetches the StockMaster, then calls FirstAsync<StockBirimDonusum> with an anonymous filter of Id = StockId, BirimId and ToBirimId. FirstAsync probably matches the property names to columns. If so, Id compares the conversion row's own key against a stock id. That only matches by coincidence, so the lookup usually misses, or worse, hits an unrelated row. The intended key is StockId plus the from-unit and the to-unit. The sibling files use other names for those same columns: Bas/Son, BirimDonusenId/BirimBaseId and KaynakBirimId/HedefBirimId. Those names are being normalised to StockId, BirimId and ToBirimId. I am matching that here so that every path queries the entity the same way. Changing only the first property is enough in this file, because BirimId and ToBirimId are already the agreed names.

The pairing matters. The comments say the reversal and the new booking must use the same default unit and the same conversion row, or their amounts will not land in the same TblStockBakiyeSkt row and cancel out. Right now both sides use the same broken filter, so they are consistently wrong together. If I fix only one side, the balances drift. All four calls change together. The true/false flags passed to StockHareketToBakiyeSktDonusum stay exactly as they are.

Some edge cases stay as they are. stock.VarsayilanBirimId.Value still throws when the stock has no default unit, and a comment already warns about that. When the line's unit equals the default unit, there may be no conversion row at all. Whatever FirstAsync returns in that case is passed into the conversion helper as before. I still need to check how StockHareketToBakiyeSktDonusum handles a missing row, but that behaviour is unchanged by this fix. The lookups for the old values use stockhareket, and those for the new values use stockhareket1. I am leaving those variables alone.

Callers elsewhere that pass a Fenbenix_StockContext to StokHareketleriSaveSqlExec will no longer compile. They need to move to GalbeLorStockDatabaseContext, and I will go through them. I also need to confirm that no remaining file still declares TransactionTSqlExecExtention without partial. I need to check that the sibling files compile against TokenInfo now that the TokenInfoBase and StockDbContext signatures are changing. Finally, I need to confirm that StockBirimDonusum really exposes StockId, BirimId and ToBirimId.

A test should set up a stock whose conversion row has an Id different from its StockId, with SKT enabled. It should edit a detail line's quantity and unit. The test should then assert that the conversion row matching StockId, BirimId and ToBirimId is the one used. It should also assert that the reversal of the old values and the booking of the new values net to the expected TblStockBakiyeSkt amounts in the default unit. A second case should check that an edit with unchanged values leaves the expiry balances unchanged.